Reindexing a table fails when the table lives outside the connecting user's default schema, because only the bare table name is passed to DBCC DBREINDEX. The reindex should find the table in whichever schema holds it, favouring the default schema, and still work for existing tables.

Today the method escapes the name by doubling closing brackets and single quotes. It then builds DBCC DBREINDEX('[name]') WITH NO_INFOMSGS. SQL Server resolves a one-part name against the caller's default schema, so a table under another schema is probably not found and the rebuild errors out. The caller only supplies a table name, not a schema, so the schema has to be worked out on the server side.

I want the batch to look the table up in sys.tables by name. It should take the first match, ordered so that SCHEMA_ID() (the default schema) wins, and build QUOTENAME(schema).QUOTENAME(name) into a variable that is passed to DBCC. Passing the raw name as the @t parameter avoids a second layer of escaping for the lookup. If nothing matches, ISNULL falls back to the old bracketed literal, so behaviour and the error for a missing table stay as before. A name that exists in several non-default schemas simply gets the first row, which is arbitrary, and I should note that.

Tests should cover a dbo table, a table in another schema, a name in two schemas where the default one is picked, and a missing table.